The test harness files are indented with four spaces, but the rest of the project uses tabs. That makes the style inconsistent. It also makes diffs noisy whenever someone edits these files with editor settings tuned for the rest of the codebase. Convert the shared test base class and the other harness and test files to tab indentation without changing any behaviour, so the whole project follows one convention.

The World base class is fine functionally. It gives each test a temporary PlayerPrefs file through PLAYERPREFS_PATH, sets Engine.Quiet, starts the game with Host.Start, and deletes the file in Dispose. It also has small helpers: Cmd, Wait, Find, Text and Printed. The only problem is that every line is indented with four spaces instead of tabs. The same goes for Host, AccountTests and MatchTests, which need the same treatment in the same pass so the harness ends up consistent and one file doesn't stay mismatched.

I'm going with a pure whitespace conversion, one indentation level becoming one tab. I'm not taking the chance to tidy anything else, such as the Printed helper's ToArray snapshot or the Dispose logic, because mixing semantic edits into a reformat makes review harder and hides real changes. Every token must stay identical, including expression-bodied members and the initializer on Prefs, so compilation and test behaviour cannot shift. Nothing new needs a test. The existing AccountTests and MatchTests suites should pass unchanged, and a whitespace-insensitive comparison of each file should come out empty. I'll also check for stray mixed indentation inside wrapped lines, such as the lambda block in Host.Main.